Calling the A7 screen function SetFlagByte currently behaves like GetSystemAttributes: it hands back the 16 system attribute bytes rather than doing nothing. Programs that set a flag byte can have their data overwritten unexpectedly. SetFlagByte should be accepted as a harmless no-op, like ReadFlagByte.

In the A7 dispatch switch, `A7Func.SetFlagByte` is a bare case label stacked directly above `A7Func.GetSystemAttributes`. So it falls into that body, which reads `window.SystemAttributes` and returns those bytes. The comment even admits that SetFlagByte returns the 16 system attribute bytes instead of storing anything. A caller that expects a set operation gets a read instead. That probably writes over its parameter area. The cause is just label placement. There is already a group of accepted-but-ignored functions further down, ending in `ReadFlagByte` and then `break`. SetFlagByte belongs there.

I'll move the label into that no-op group and drop the misleading comment. I won't build a real flag store, because there's nothing to back it and its sibling ReadFlagByte is a no-op too. GetSystemAttributes itself must keep behaving as before. Numbers outside the enum, such as 26, still raise runtime error 107. A test should call SetFlagByte with a filled buffer and check that the buffer is unchanged and no error is raised. It should also check that GetSystemAttributes still returns the attribute bytes.